After the character dialog has been used in level-up mode, opening it in info mode leaves the movable panel in its level-up position and keeps the "ui info" section hidden. Info mode should always look correct, whatever mode the dialog was in before.

Today setCharacterInfoDialog sets isInfo, hides uiLevelUp, shows btnTick and hides the level-up buttons. Its own doc comment says it does not move uiMovable or re-enable "ui info". setCharacterLevelUpDialog does both of those things: it moves the panel and hides "ui info". Because the dialog object is reused, switching from level-up to info carries that layout over, and the info view opens shifted with its info section missing.

The fix is to make info mode undo what level-up mode changes. I can call the existing setMovablePostion with movablePositionInInfoDialog and set "ui info" active again, the same way level-up mode probably uses its own position field. I'd rather do this than reset the layout when the dialog closes, because each mode then sets up its own state and nothing depends on close order. Finding "ui info" by name will throw if that child is ever renamed. The doc comment needs updating to match. A test should open level-up, then info, and check the panel position and that "ui info" is active.